Mix/effect ids are described by several overlapping enums across the pages. That makes it easy to compare values from different enums, and to let one drift out of step with another. The page that maps between UI and device ME ids should use the same single ME id type as the rest of the code. Its ME3/ME4 swap must keep working exactly as it does today.

GetDeviceMEIdFromUIMEId and GetUIMEIdFromDeviceMEId swap the ids of kME3 and kME4 and pass every other id through unchanged. Both compare against `(int)eME.kME3` and `(int)eME.kME4`. Elsewhere the code is moving to E_MEIdType. For example, the Transform code now casts DID ME bits to E_MEIdType and indexes SystemResources.Frame.ME directly instead of going through MixEffectList and KeyerList. While this page keeps eME, the code has two parallel enums for the same thing. So I am moving these two methods onto E_MEIdType. I am not adding a translation between the enums, because the goal is to retire the duplication, not to bridge it.

The change only works if E_MEIdType.kME3 and kME4 have the same integer values that eME had. These methods work on raw ints, so a difference in values would silently swap the wrong MEs. I still need to check that, and to find any other uses of eME in the project. The comment requires the two methods to stay mirrors of each other, so I edit them together.

A test should check three things: the two ME3/ME4 mappings, that other ids such as kME1 pass through unchanged, and that a round trip through both methods returns the starting id.